On the advanced module's metadata grid, a user can tick items, but there is no way to move the ticked items from the active domain into another domain. Users who hold edit rights on the same item type in several domains have to recreate items by hand in the other domain. The wanted outcome is for the grid page to offer this move. It asks which domain to move the ticked items to, and it lists only the other domains where the user may edit that type. It then carries out the move and reports success or failure with a notification that names the target domain.

The grid controller today serves the grid page with the active domain's id and label. It also returns the filtered instances as JSON with a count. Nothing lets the page send ticked ids to another domain. A transfer service, MetadataDomainTransferManagementService.TransferMetadataToGivenDomain, already exists, and it returns a MetadataInstanceResultEnum. The front end only needs three controller actions to reach it.

I'll add three actions. ConfirmTransferDomain returns a partial view, _ConfirmTransferDomainWindow, built on a TransferDomainViewModel that carries the metadata type id. The window then knows which type it is working with. GetDomainsTransferable builds the domain list for the picker. It reads the user's navigation rights from ActiveUserRightsProvider and keeps the domain role rights that match the type and have AllowEdition set. It drops the active domain, takes distinct domain ids, and loads those domains through DomainService. The result is SelectListItems with the label as text and the id as value. If the picker sends typed text, I filter the items with a case-insensitive contains. I use the rights already computed for navigation so I don't have to query roles again. That means a domain role granted later appears only once those rights include it, which probably happens on a fresh request. I assume DomainId is set on these rights, since I call .Value on it.

TransferSelectedMetadataToDomain is a POST. It loads the target domain and loads the instances from the database by id, so that it does not work from cached copies. It passes both, with the current user id, to the transfer service. From the result it builds one UserNotification: the type is "success" only when the result is TransferSuccess, and "error" otherwise. The message is the enum's description formatted with the domain label, which means the descriptions need a {0} placeholder. The action returns the notification under a Notifications key, in the same shape the page's notification handling expects. I need imports for the notification namespace, the metadata instance services and the helpers that provide GetDescription.

A test should pin down the whole flow. It creates a second domain and gives the admin the Administrator role there. It checks that the window's model carries the type id, and that the offered list leaves out the active domain and includes the new one by label. It then transfers two active-domain Campaigns and expects one "success" notification whose message contains the domain name.